Each UI test class defines its own private one-line helper that reads a UILabel's text at a child path. The copies differ only in their parameter type. Collect this into one shared helper, so tests read label text the same way and the copies can't drift apart.

Right now FleetMapTests, FriendCaptainTests, TaskTests, AllianceTests, MailChatTests, ShopTests, BuildingTests and MainScreenTests each have a static Text helper. It does ui.transform.Find(path).GetComponent<UILabel>().text. Some versions take a Component and others take a MonoBehaviour. GameSession already holds shared static helpers such as Tap(MonoBehaviour, string), so it is the natural home. I'll add a public static Text there that takes Component, the wider type. MonoBehaviour callers and the Transform rows passed in MailChatTests still work with it. Each test file then gets `using static GameSession;` so calls like Text(F<UI_Tips>(), "tishi/tishiyu") resolve without a prefix. AllianceTests already writes GameSession.Tap in full, and that keeps working.

One thing to check: if a file keeps a local helper of the same name, its own static member wins over the imported one. That's harmless only as long as the signatures agree. Behaviour is unchanged, including the null-reference throw when the path is missing. The existing tests passing unchanged is the check.